In the FileModule tests, the copy-directory test builds its source tree (src/a.txt and src/sub/b.txt under the scratch folder) inline. More copy tests are expected to need the same tree, and repeating that setup in each test invites drift. The fixture should be built in one reusable place.

At present, CopyDirectoryCopiesNestedFolders creates its fixture inline. It makes the src folder under scratch along with its sub folder, writes a.txt containing "a" and sub/b.txt containing "b", and then calls FileHelper.CopyDirectory into dst with false. Other copy scenarios will probably want this same tree. Repeating the four setup lines in each of them would let the trees drift apart, which would make the tests harder to compare. In a sibling test class, stale-workspace setup is already being pulled into a private helper, and I want to match that style.

I'll extract a private instance method that builds the tree and returns the source path. It has to be an instance method because it reads the scratch field. I'll give it a short summary comment describing the layout. The existing test then calls the helper and keeps its assertions as they are. I'm not parameterising the names or the file contents yet, because nothing needs that so far. The test's behaviour does not change: it still has to show that the nested file is copied.